The stray light check grades its results backwards. Absorbance readings must reach the nominal limit, and transmission readings must stay under it. Today both are inverted. The pass check also asks for a status name the quality data library no longer uses. It should match the library's Passed and Warning statuses.

Right now the protocol result is built with ComparisonOperator.AbsoluteMaximum when inAbsorbance is true and AbsoluteMinimum otherwise. Its Nominal is taken from tl._nominalMax[k]. So a high absorbance, which is the good case for stray light, is judged against a maximum and fails, and transmission is judged the wrong way round too. Swapping the two operators fixes both units at once and keeps the same nominal. The step's return value also compares against TestStatus.Ok. The library's status names now appear to be Passed, Failed, Warning, Unknown and Incomplete, and the other TestCenter tasks are moving to them. So I change that check to Passed or Warning and keep the rule that Warning counts as passed.

A test should build the task, probably QV06 stray light, with unit mAU and then %T and a nominal of 2.0. It should check that absorbance 2.5 passes and 1.5 fails, and that transmission 1.5 passes and 2.5 fails.